The connection-mode enum has been renamed. The old members (STE_CENTRALE_PROXY, WORKSPACE and others) now read as Tunnel, Cloud and so on. The remote connection-status toolstrip builder still refers to the old proxy member, so it no longer compiles against the enum. It needs to keep showing the remote status for tunnelled connections under the new names.

The remote status builder uses the old proxy member in two places. GetConnectionStatusStringForRemote throws an InvalidCastException for any connection whose ConnectionMode is not STE_CENTRALE_PROXY. The subscription on PropertyChanged for ConnectionStatus filters on that same member before calling UpdateConnectionStatusToolStrip. The enum now names that mode Tunnel, so both checks have to compare against ConnectionMode.Tunnel. The behaviour stays the same: tunnel connections get the " | " prefixed remote status, and anything else still throws or gets filtered out. The doc comment should say tunnel mode instead of proxy mode so it matches.

The rename is a plain member mapping, not a change in meaning. I am not adding alias members or converting between the old and new names. The caller that picks the remote builder (GetConnectionStatusStrip) checks Tunnel the same way, so both sides agree. Other users of the old names across the solution probably still need a look. A test should check that a Tunnel connection produces the remote status string and that other modes still throw InvalidCastException.